Several places in the V8 API layer carry explicit casts that the compiler no longer needs: an order cast to IBaseOrder just to reach GetAvailableDonationTypes, and a quick-menu ternary cast to IQuickMenuItem. They add noise and needless runtime cast points. Tidy them up without changing behaviour.

Right now the donation-type helper takes an IBaseOrderEntity but casts it to ServicesDataOrders.IBaseOrder before calling GetAvailableDonationTypes(true). If the cast fails, it throws InvalidCastException. The quick-menu builder fills each cell with a QuickMenuProductItem or a QuickMenuProductGroupItem through a conditional, and casts the group branch to IQuickMenuItem so the two branches share a type. Both casts look redundant. GetAvailableDonationTypes is probably reachable straight from IBaseOrderEntity, but I still need to confirm that the interface really exposes it. With C# 9 target typing, the conditional picks up IQuickMenuItem from the array element it is assigned to, so the branches need no cast.

I am dropping the casts instead of rewriting the code around them. The same cleanup also runs through the projector, the editor actions and the nullable-TimeSpan conditionals. The comment above the donation call still talks about the cast and InvalidCastException, so it needs revisiting. Tests should pin down that donation types still come back for an order, and that quick-menu cells still hold product items for products and group items for groups.